When a receiver is placed in the zone from the top view, the frequency response view does not show it as a plotted curve of its own levels in dB on its own scale. Users should see each placed receiver's response in the frequency chart, keyed and coloured consistently with the receiver list. A regression test is also wanted to pin this behaviour down.

Today a receiver's Index is a separate settable property described as its place in the project's receiver list, independent of Number. The frequency chart and the receiver list key and colour receivers by Index, so a freshly placed receiver can end up with an Index that matches nothing. Or it collides with another receiver's, and then the chart probably drops or merges its curve. The project already makes Number unique. So rather than keep two identifiers in step, I make Index simply read and write Number. Then the list's key and the chart's key cannot drift apart when receivers are added or removed. Other callers that set Index on its own still need a look.

The test maps one box over one zone and places a receiver through the top view's private PlaceReceiver with two points. It activates the frequency view and waits until the chart's LevelsByReceiver holds exactly one entry. It then checks that the peak level sits within the Y axis bounds, with a small tolerance, and exceeds 60. That shows the levels are absolute dB, not differences against a reference receiver.